When ShowOK or ShowYESNO is called without captions, the message box buttons come up with no text at all, not "OK" or "Yes"/"No". Users see blank buttons and cannot tell which one confirms. The default captions should show whenever a caller does not supply its own, and the test should check this.

In the message box setup, the OK and Yes/No cases pass buttonYes and buttonNo straight through to AddOKButton and AddYesNoButtons. ShowOK and ShowYESNO leave those null, and an explicit null overrides the "OK" and "Yes"/"No" parameter defaults. So the buttons end up captioned null. The fix is to replace a null with the default at that point, with buttonYes ?? "OK" and so on. Changing every Show* wrapper to pass literal captions would also work, but it would spread the defaults across several places. Captions that a caller passes in, as ShowButtons does with "Install" and "Later", still pass through unchanged.

For the test, I move the caption-reading lambda to the top of MessageBoxesAnswerTheirKeys as readCaptions and reuse it on the Enter and Y PressWhenOpen calls. The test then checks that ShowOK gives exactly { "OK" } and ShowYESNO gives { "No", "Yes" }. That is the same control order the existing ShowButtons check expects, with "Later" before "Install". The N and Escape cases only check the return value.